Several test classes in the PCLink7 test project each keep their own private copy of the same helper. It looks up a named child control anywhere inside a form or control and casts it to the expected type. MenuDriver even exposes a public copy that some tests call through it. These copies are identical and can drift apart, and a new test has no obvious place to get the helper from. I want one shared way to find controls by name, used by every test, with the duplicates gone and no change in what any test checks.

Today the lookup is written several times over. The detected-device tests have `Find<T>(Form f, string name)`. The mail tests, the graph/measurement tests and MenuDriver each have a `Find<T>(Control, string name)`, and MenuDriver's copy is public. Every copy does the same thing: `Controls.Find(name, true).Single()` cast to T. That is a recursive search that throws unless exactly one control has that name. Some call sites use the bare local name, and others go through `MenuDriver.Find`. So which copy a line uses depends on where it sits.

Nothing is broken. The cost is duplication: a change to lookup behaviour, or a better error message on a missing control, would need edits in several places. Tests also reach into MenuDriver for something that has nothing to do with menus.

AppHost is the natural home. Every test already uses it for `Ui`, `WaitFor`, `Main`, `OnDialog` and `Messages`, so I'll put one `Find<T>(Control, string) where T : Control` on it. It keeps the same `Controls.Find(name, true).Single()` semantics. Taking `Control` instead of `Form` covers every existing caller, since a Form is a Control and the mail test passes `AppHost.Main` and other forms. An alternative would be to keep MenuDriver's public copy and point everyone at it. But MenuDriver is about driving menus and dialogs, and tying unrelated test classes to it is the same coupling I'm trying to remove. A separate new static helper class is possible too, but it adds a file for a single method when AppHost is already imported everywhere.

Keeping `Single()` matters. A name that matches zero controls, or two controls at different depths, must still fail loudly and not silently pick one. Some tests rely on that to catch controls that are missing. The cast stays an explicit `(T)`, so asking for the wrong control type still throws an invalid cast, as it does now. Calls must still run on the UI thread. The helper does no marshalling of its own, and every current call already sits inside `AppHost.Ui`, a `BeginInvoke`, or a dialog callback. The method should stay a plain lookup.

Beyond this file, I'll delete the private copies in the mail tests and the graph/measurement tests, and MenuDriver's public one. Then I'll rewrite every bare `Find<...>` and `MenuDriver.Find<...>` call to `AppHost.Find<...>`, including inside `Click`, `Password`, the restrict-user helper and the password-change lambda. While I'm in the graph test class, I'm making `MenuClick` and `OnFileDialog` internal so other test classes can reuse them rather than copy them next. Other test files may hold more copies, so I'll search the project for `Find<` and `Controls.Find` to catch any leftovers. I'll also check that removing MenuDriver's public member doesn't break a caller I haven't looked at.

This is a pure refactor, so I don't need a new behavioural test. The existing suite is the check. The detected-device flow, the device-channel validation, the mail settings dialog, the interval dialog and the menu/password tests should all pass as before. The one extra thing worth confirming is that the project builds with no ambiguous `Find` left over.